Picking an address in the IP chooser fills the computer-IP settings field, but the new value gets written to that text box from a pool thread instead of the window's own thread. That breaks the window's threading rules and can throw or corrupt the field. The chosen address should land on the UI thread, and the test should prove it.

The chooser's completion handler reads the chosen interface's address from applyThisipinfodict using chosenInterfaceName and calls setLocalIp directly. It runs off the UI thread, so setLocalIp writes the settings text boxes from a pool thread. The existing test only checks that the chooser closes, that txtSettings_MulticastIP ends up with 127.0.0.151 and that the ControlServerMulticastIPAddress setting matches. A write from the wrong thread still passes all three checks, so nothing catches it. The fix is to marshal setLocalIp through localVar.gc.Invoke so the write happens on the window's thread. CloseAllOtherPopups afterward stays as it is.

To pin this down, the test learns the UI thread by setting the field's text inside fixture.Ui and capturing Thread.CurrentThread there. It then hooks TextChanged on the inner textBox and records whether any change fires on a different thread. After the existing waits, it asserts that no change did. The handler must be detached in the finally block so it does not leak into other tests.